The level test only loads level 3 and checks that its enemy count matches the level data. Any other level could place the wrong number of enemies and nothing would catch it, and nothing confirms how many levels the data holds. The test should check enemy counts for every level from 3 up to the last, and confirm the expected number of levels.

Right now LevelRecordsArePlacedFlippedAndCounted calls World.Play(3), pulls the "3" entry out of the deserialized level data, counts records whose id starts with "Enemy", and compares that to the number of objects tagged "Enemy". It then checks the position, facing and scale of Enemy2. The count therefore only holds for one level. I want to deserialize the data once, assert it has 30 entries so a dropped or extra level fails loudly, and then play each level, counting enemies per level against the scene.

I loop downward from 30 to 3 on purpose, so level 3 is the last one played. The Enemy2 position, facing and scale checks after the loop still refer to level 3's scene, which means they can stay as they are. This also puts a requirement on World.Play: it probably needs to clear the previous level's objects. Otherwise the tag counts would add up across levels and fail. That is the reset behaviour the test now pins down, and it still needs a look. Levels 1 and 2 stay out of the loop, as before.